The MQCXP exit structure class, and several other classes that call the tracing API, are full of explicit casts that do nothing. Integers are cast to object before they go to Trace.data or into trace argument arrays, nulls are cast to string[] and System.Exception in JmqiException constructions, and securityParms is cast to object before it is formatted. This noise makes the getters, setters and buffer routines harder to read and review. I want these redundant casts gone, with the compiled behaviour, the trace output and the exceptions raised staying exactly as they are today.

Today almost every getter and setter in MQCXP, such as getCapabilityFlags, setExitReason, getFapLevel and setVersion, passes its int or bool field to Trace.data as an explicit object cast. The Trace.entry calls in getSize, setMsgRetryCount, writeToBuffer and readFromBuffer box each int or bool element of the object array with the same cast. The two JmqiException constructions, the default branch of the size switch with reason 6128 and the strucId check in readFromBuffer with reason 6107, pass null as string[] and null as System.Exception. The formatter call for securityParms casts it to object. None of these casts is needed for the code to compile as it is meant to, and they make each line longer.

In C# an int or bool passed where object is expected is boxed implicitly, and an array initializer of object[] boxes its elements the same way. So dropping the casts leaves the emitted code the same, but only if overload resolution picks the same method. That is the one real risk here, and it sets how I approach each group of casts. I cannot simply remove every cast that looks redundant. I have to confirm that each target has no overload that the bare argument would now prefer.

For Trace.data I need to check whether it has any overload whose last parameter is int or bool. If such an overload exists, the uncast field would bind to it and the trace output could change. I expect only the object form exists, but this still needs a look. The same check applies to fmt.add. Its other calls in the dump routine already pass ints and strings without casts, which hints at typed overloads. If securityParms's type matches one of them more closely than object does, removing the cast changes which method runs, so I have to confirm what type securityParms has and which add it would bind to.

The JmqiException constructor is the other sensitive place. The casts on the two nulls probably exist to pick between constructors that differ in the type of their third or last parameter. If there is another overload with the same parameter count where a null could fit a different reference type, the bare nulls would make the call ambiguous and the build would fail, or it would quietly bind to a different constructor. I will check the constructor set and keep a cast where it is the only thing that resolves the call. Otherwise NO_AMQ_MESSAGE, completion code 2 and the reason codes 6128 and 6107 reach the same constructor as before.

The same cleanup runs through other classes: the open interceptor's Trace.entry, traceInfo, catchBlock and exit calls, the managed connection factory setters and getters, and the destination getters that cast propertyDelegate to JmsReadablePropertyContext before calling getIntProperty. Each of those needs the same overload check. For propertyDelegate I need to confirm that its declared type already exposes getIntProperty, or the call will not compile.

Since no behaviour should change, the build itself is the main check. A test should pin down what could move if overload resolution shifted. readFromBuffer given a buffer that does not start with "CXP " must still throw a JmqiException with completion code 2 and reason 6107, and must leave the fields unchanged. An unsupported version passed to the static getSize must still raise reason 6128. getFirstVersion and getCurrentVersion should still return 3 and 8. A round trip through writeToBuffer and readFromBuffer should restore the same field values. If the trace output can be captured, the traced getter and setter values should match what the code produces today.